When no system inventory is loaded, the System Info page throws while populating the memory slot list and reports an error. The page's bindings simply stay empty in that case. The slot list should behave the same way: stay empty and show no error message.

The method hands siDocument to modem, keyboard, languageProvider and the other controls through their Document properties, then calls Learn.LimitedSpecifications.addSlots with two SelectNodes results. Assigning a null Document is probably harmless, because the bindings just show nothing. The SelectNodes calls on siDocument are different: a null document throws a NullReferenceException there. The catch (Exception e1) block then picks it up and presumably surfaces it as an error, even though a missing inventory is an ordinary state for this page.

I could catch that specific exception or make addSlots accept null node lists. A plain null check on siDocument right before the addSlots call is narrower, though. It also leaves real failures inside addSlots going to the existing catch. I'm adding a short comment saying that an empty page with no error is intended. A test should load the page with no inventory and check that lbSlots is empty and no error appears. It should also check that a valid inventory still fills the slots.